Moving a symbol down in the symbols list or the binary symbols list can crash the terminal when the selected symbol is missing from the saved symbol order. Moving it down should then do nothing, and normal moves should keep working.

Both move-down handlers look up the selected symbol's position with settings.SymbolsOrder.IndexOf(symbol.Symbol). They only check that the index is below Count - 1. When the symbol is not in the saved order, IndexOf returns -1. Whenever the list holds at least one entry, -1 passes that check, and RemoveAt(-1) throws. The saved order does not have to list every symbol, so this case can really happen. An empty order happens to escape, because -1 is not below -1. I add index >= 0 to both conditions so an unknown symbol is a no-op. I could instead append the missing symbol to the order first, but that changes saved settings as a side effect of a move, so I leave it out. The move-up handlers are probably guarded already, but they need a look.

A test should cover three cases in each view. A symbol absent from SymbolsOrder leaves the list unchanged and throws nothing. The last symbol stays where it is. With [A, B, C], moving B down gives [A, C, B].